In the code template popup, typing part of a template's name and opening the list does not find the template. The list shows templates by name and description, but the typed word is matched against each template's code. Typing a name should narrow the list to the templates whose names start with it. A fully typed unique name should insert that template's code directly, without leaving the list open.

Right now the filtering loop compares the typed text with FIntItems.get_Strings(num1), the inserted item itself. The template popup's FillTemplates puts the code in Items and "name\tdescription" in DisplayItems. So the prefix test runs against code, and typing "fori" only matches by chance. I don't want to swap Items and DisplayItems, because the base list relies on Items being what gets inserted. Instead I'll route the comparison through a virtual GetFilterItem. Its default keeps today's behaviour, and the template popup overrides it to return the display item up to the first tab, or the whole string if there is no tab.

In the single-exact-match case the code calls CloseUp(true), but the result is probably left saying the list should still be shown. I'll set result to false there so the word is taken and no list appears. I still need to check that GetLBItem, used in that exact-match test, yields the name for templates. A test should pin down three things: "fori" plus Ctrl+J inserts the code at once, "wh" lists only "whiled", and Enter inserts its code.